The minigame base class no longer builds against the reworked session code. It imports a namespace that the project no longer uses, and it writes the eaten-food count straight through TBSessionAssistant.Instance.CurrentSession. That reference now probably only exposes the general session type, which does not carry eatenFood. The minigame flow has to build again and keep crediting food exactly as before: reset on activation and before superfood collection, 7, 3 or 1 for a mix, and at least 1 after a round. The game's food counting and superfood progress depend on these values.

In IMinigame, eatenFood is set in five places. Activate resets it to 0, and so does the step before superfoods are collected. The non-M5 mix path sets it to 7 for NorvedexFood, 3 for SuperFood and 1 for anything else. The end of a round sets it to _eaten, or to 1 when _eaten is 0. All five go through TBSessionAssistant.Instance.CurrentSession. The session classes appear to be moving toward a shared base type, with this game's fields kept on TBSession, so CurrentSession probably returns the base type now. That would stop these writes from compiling. The Match3.Game.Scripts import also looks stale and should go; I still need to check that nothing else in the file needs it.

The smallest fix that keeps behaviour the same is to cast CurrentSession to TBSession at each of the five writes. I could change CurrentSession's declared type back, but that would undo the shared-session direction the other files follow. Adding a cached typed property only for this class adds state that can go stale between sessions. I'm choosing a hard cast over `as` with a null check on purpose. In this game the current session should always be a TBSession. If it isn't, silently dropping the food count would hide the mistake, while an exception points straight at it. The write of IsPaused through MonoService<SessionAssistant> stays on the base type, because it needs nothing game-specific.

Tests should pin down that eatenFood is 0 after Activate and after the pre-superfood reset. A mix should credit 7, 3 or 1 by _mixEffect. The round end should credit _eaten, or 1 when nothing was eaten. Other callers of CurrentSession that touch TBSession-only members probably need the same cast and still need a look.